The dialog and state-machine test for the MC33816 bias setting still prints several "DBG" lines to the console. They report message boxes as they close, the steps around loading the build script, and the popup appearing. This noise clutters test output. The final step of the test, which picks the "Strong" value from the circuit window's right-click menu, is also timing-sensitive: the item is clicked right after the menu is told to close, so the result can depend on timing. The test should be quiet and should check the value reliably, the way a user picking the item would.

Right now the test class writes diagnostics in four places. When it closes stray MessageBox forms, it also reflects on a non-public msgbox_text field to print their text. It prints around the Gasket.DoFile call that opens zzz_1Mc33816.MtDtBuild, including Gasket.GetActiveTarget(), and it prints once the CircuitWinPopupMenu is visible. These were debugging aids, and none of them is asserted on. I'll remove them all. The BindingFlags lookup goes with the message-box line; I still need to check whether anything else in the file uses System.Reflection before I touch the using.

For the flaky step: the test closes the popup and pumps until Visible is false, then calls value2ToolStripMenuItem.PerformClick(). Visible turning false probably doesn't mean the menu's close handling is finished. The click handler may also rely on state set up when the menu closed, such as which box was right-clicked. I could wait on some internal flag of the menu, but nothing obvious exposes that. So after the existing wait I'll add a short extra EditorHost.Pump(200), which lets queued messages drain first. I'll also add a comment saying the item is clicked after the menu has closed, because that is the order a real user produces. I'm keeping the existing Pump on !Visible, because the fixed pump only adds slack on top of that condition.

The test should keep pinning down the same behaviour. Only the four bias values are Available, value entries from the fifth on are not, "Set to" is available, and after the click bias.Text equals "Strong". The StateMachineType change elsewhere drops GtmSM, and the template code that used it now handles ETpuSM instead. This test doesn't touch that, but I'd still check that it builds against the trimmed enum.